Right now a sample whose FAM or VIC cell is blank, or holds text other than "Undetermined", is read as a Ct of 0. If the other dye is below its limit, the sample is reported as DETECTED, which is a false positive sent to the LIS. A cell that cannot be read as a number should make the interpretation result invalid, using the configured invalid label ("Invalid-Retest" by default), so the sample gets retested. UNDETERMINED should still give NOT DETECTED, and normal numeric values should be judged as they are today.

Today both cells go through decimal.TryParse and the return value is ignored. A failed parse leaves 0 in famval or vicval. The interpretation chain then checks for UNDETERMINED in either dye, then vicval >= 35 or famval >= 37 for invalid, and otherwise falls through to DETECTED when both are below their limits. So a blank FAM next to a VIC of 30 passes both limit checks and comes out DETECTED. The existing comment even says a non-numeric cell is compared as 0, but that is the wrong outcome.

I'll keep whether both parses succeeded in one flag, parsed, and add !parsed as the first condition of the invalid branch. I'm not giving parse failure its own branch because the invalid label already exists and can be set through m_params. The UNDETERMINED check stays first, so that text (matched with ToUpper) still gives NOT DETECTED even though it never parses. Using && means VIC isn't parsed if FAM fails. That is harmless, because !parsed short-circuits before vicval is read and the DETECTED branch is only reached when both parses succeeded. The compiler still needs vicval to be definitely assigned, so I should check how it is declared.

One more thing to look at: TryParse uses the current culture, so a comma or dot decimal mismatch would now show up as invalid instead of 0. That is probably more honest, but I should check what the export format uses. Tests should cover these cases. A blank FAM with VIC 30 gives invalid, and so does a text value such as "abc". "Undetermined" alongside a blank gives NOT DETECTED. FAM 24.1 with VIC 30.2 still gives DETECTED, and FAM 37.0 still gives Invalid-Retest. I'll also update the comments so they describe the new behaviour.